The mail sidebar's delete of a draft checks only the user id that the client sends with the draft. If that id is the signed-in user's but the stored draft with that DraftId belongs to someone else, the server loads that draft by its id alone and deletes it. A signed-in user should only ever be able to delete their own drafts. If the draft id names another user's draft, nothing should be deleted, whatever user id the call carries. A test should pin this down alongside the existing insert check.

The delete path in MailSidebarDomainService first compares draft.UserId with CurrentUser.UserID and throws if they differ. That value comes from the submitted entity, so it proves nothing about the stored row. The method then reloads the draft through DataContext.MailDrafts.FirstOrDefault, matching on DraftId only, and deletes whatever it finds. A caller who sends DraftId 7 with their own UserId therefore passes the check and deletes draft 7 even when it is user 5's. The fix I want is to add x.UserId == CurrentUser.UserID to that lookup. Then a foreign draft resolves to null and the existing null check returns without deleting. Another option is to compare the loaded row's UserId afterwards and throw. Narrowing the query is simpler, and it reuses the early return already there. The client-side comparison can stay as a cheap first refusal.

The existing test in this file covers the insert refusal and opens no database. The delete needs a real data context on a RecordingConnection. I plan a small MailSidebarDataClassesDataContext subclass marked with the Sql2008Provider attribute, plus a service subclass that overrides CreateDataContext to return it. I also need the System.Data, DbParameter, mapping and LINQ usings, and a static import of DomainServiceCalls for Rows and Submit.

The test should make the connection mimic a database where draft 7 belongs to user 5. Any MailDraft read that carries no parameter equal to 57 returns that row. A read filtered by the signed-in user's id 57 returns nothing. I then submit a Delete ChangeSetEntry for DraftId 7 with UserId 57 as user 57 and assert that no recorded command starts with DELETE. Against the current code, the unfiltered read returns the row and a DELETE goes out, so the test catches the old behaviour.